Our repository tests check that aggregates save and read back correctly, and that deleting an unknown id throws. They never check what a successful delete leaves behind. If deleting an autorização de pagamento, a contrato de financiamento or a conta corrente left orphaned child rows (authorization items, financing installments, account permissions), nothing would catch it. For authorizations, leftover items would also keep distorting the cash-balance projection. The tests should pin down that a real delete removes the dependent rows, and that an authorization's effect on projected future movement goes away once the authorization is deleted.

Right now the authorization test saves an AutorizacaoDePagamentoBO on conta corrente 901 with two items, 300 against conta a pagar 77 and 200 against 78. It checks that ConsultaAutorizacaoQueContemContaAPagar finds the authorization for 78 and returns null for 79, and that Exclui with -1 throws. The financing-contract and checking-account tests follow the same pattern: they read the saved data back and assert that ExcluiContrato(-1) and Exclui(-1) throw. None of these tests ever deletes a real record. Whether deletion cascades to ItemDeAutorizacaoDePagamentoEntity, ParcelaDeFinanciamentoEntity and PermissaoDeContaCorrenteEntity is therefore untested. That is the gap.

For the authorization, the most meaningful check is behaviour, not just the row count. ProjecaoDeSaldoEmContaCorrenteReader.ConsultaProjecao for 2024-06-10 on account 901 should show -500 of future movement while the authorization exists, which is the two items combined. After Exclui and SubmitChanges it should show 0. Along with that, I assert that no item rows remain for the authorization's id. Checking the projection before the delete matters: without the -500 baseline, a 0 afterwards could simply mean the reader ignores authorizations altogether.

To compute a projection, the reader probably needs the contas a pagar 77 and 78 to exist, along with their parents. So the test has to seed them with w.Pais: Empresa, ClienteFornecedor and AnoAgricola with 0, and ContaAPagar with 77 and 78. I'm assuming Pais seeds rows for the given table and ids. I also need to check that an account with no future movement comes back as 0 rather than failing. The test file also needs a using for DataAccess.Reader.

For the financing contract and the checking account, the new steps come right after the existing -1 assertions and stay inside the try, so the existing finally cleanup still runs. Each test calls the real delete, submits, and asserts that no installment or permission rows remain for that id. I'm deliberately asserting on the child tables rather than the parent row. A missing parent says little, while leftover children are the actual failure mode. If any repository turns out not to remove its children today, the corresponding repository delete has to start clearing them first; that is where the real fix lives.

The same sweep belongs in the sibling test files: budget, contrato de serviços, fatura, folha de pagamento and lançamentos contábeis. There is also a guard worth pinning: a conta a pagar whose payment has been authorized must refuse deletion with "Há título(s) com pagamento autorizado!". That way cascading deletes can't silently wipe out authorized payables.